The test harness hands the tests a frmITE form right after starting it. At that point the form has not finished its shown-time startup, which loads the settings and logs "Closed". Tests can then act on a program that is only half initialised and fail at random. Both the first start and a restart should give back a program that is fully up.

Right now the Kit constructor and Restart both call Start(Program()) and keep the result. Program only builds the USBITE or CMD frmITE, picking by frame size. Start shows the form, but Form1_Shown does its work later: it loads the settings and writes "Closed" to the log. So a test that sets the topology or clicks a button straight away can race the settings load, and after a restart the reload of what was saved can race too. I'll fold construction and the wait into one Open method that assigns form and then calls WaitLog("Closed"). The constructor and Restart both call it, so they can't drift apart. I'm not adding a wait inside Start itself, because Start is also used for other forms such as frmTest, which would not log "Closed".

The USBITE test that starts frmTest gets its frmITE as the frmMain field. It has to wait on that form's richtxtLog for "Closed" itself before calling Topology. Tests should pin down that settings saved before Restart are visible straight after it.